The quality level a player picks in the options screen does not hold. The slider updates the label and stores the value, but the graphics configuration does not follow it. On the next level load or game start the level goes back to the configured ideal. The chosen quality should take effect at once and persist, within the configured bounds.

Today GraphConfigManagementBFF.GetConfigFromPlatform sets ValbezoGame.graphicLevel from graphics.ideal, clamped to graphics.min and graphics.max, and builds CurrentUsedConfig from the preset for that level. It never reads the stored setting. The options handler writes graphicLevel and saves it under kQualityKey, but it does not rebuild the config. The fix has two parts. First, the platform config should read the stored value, falling back to the ideal, and still clamp it. Second, the options handler should call GetConfigFromPlatform after storing the value. Keeping the clamp in one place means an out-of-range stored value cannot get past the bounds.

In the menus test, after setting quality to 2, I check that the Fog element is enabled and Water is disabled under the active preset. I also check that after LoadGame and another GetConfigFromPlatform the level is still 2. Because the setting now persists, the test teardown has to reset EngineHost and reload the game. That keeps a stored quality from leaking into later tests.